Help topic IDs, maintenance port numbers and the COM port limit are written as bare numbers (837, 9999, 882, 2101, 2537, 256) in several places. Nobody can tell what they mean, and they can drift apart. The values should be named and defined in one shared place, with no change in behaviour.

Right now the IP address settings help handler calls GlobalFunctions.ShowHelp with HelpFileType.WindLDR and the literal 837. Other forms pass 9999 and 882. The fallback inside ShowHelp also hard-codes 9999 when the help file name is empty. The same pattern applies to the Ethernet maintenance ports. 2101 is the PLC default and 2537 is the FT1A display default. 2101 is repeated in the communication settings, both are repeated in the IP dialog and the command-line parsing, and the COM range check uses 256. I am gathering these into a Globals.Constants namespace, with HelpTopicID holding topic IDs and Constant holding ports and limits. I prefer that to an enum because ShowHelp already takes a numeric topicID and passes topicID.ToString() straight through.

In this file, the change is a new using directive plus the IPAddressSettings topic. The constants must keep the exact old values. Otherwise help opens the wrong topic, or the default port changes without anyone noticing. A test should check each constant against its old literal: 837, 9999, 882, 2101, 2537 and 256.